When a marker's X value is NaN (not yet set), the step-setup code in the CDP 1x EV-DO measurement truncates it to an integer anyway. Casting NaN to int yields a meaningless number, so the marker ends up with a bogus position. Unset markers should stay NaN.

While setting up each marker's step, the code falls into two branches that use an integer step of 1.0. In both, it snaps m_markerXArray[i].Value to an integer by casting to int. That is fine for a real position. But when a marker holds NaN, meaning it has no value, casting NaN to int in C# gives an unspecified result. The marker gets a nonsense integer in place of "no value", and that integer probably gets displayed or used as a real position.

I'm adding a double.IsNaN check in both places so truncation only happens for real numbers and NaN passes through unchanged. I'm not resetting NaN to a default such as 0, because that would invent a position the user never chose. The StepProvider and RpgProvider assignments that follow stay as they are. A test should run this setup with a NaN marker through both integer-step branches and check the value is still NaN, and check that a value like 3.7 still becomes 3.